The SyncHistoryPresenter tests never check what happens when ResolveConflictData is called for a profile that no longer exists. The test view drops the resolved count, so that path goes unchecked. The view should be told that zero conflicts were resolved, and a test should guard this.

The test double for the history view records errors, bind calls, the list and the single log, but DisplayResolved has an empty body. Whatever count the presenter reports after resolving conflicts is thrown away, so no test can assert on it. I want the fake view to keep that value in a nullable Resolved field. Null then means DisplayResolved was never called, which is different from it being called with zero.

The new test builds a SyncHistoryPresenter over the view and calls ResolveConflictData with an id of 12. It then asserts that the view received 0L. I am assuming 12 stands for a profile the fixture does not have, but I still need to check that against the fixture data. Because the field is nullable, the test also fails if the presenter returns early without reporting anything. That is the point: a missing profile should still give the user an explicit count of zero. Only the test file changes. If the presenter does not yet report zero in this case, the new test will show it.